Scheduled runs never happen on Tuesday, Wednesday, Thursday or Saturday. The schedule's day entries hold misspelled names, so they never match today's day and those days are silently skipped. Turning the timer off and back on also starts a second schedule loop alongside the first, so runs can be doubled. Each configured day should fire as set. Existing configs saved with the old spellings must keep working without the user re-entering them. However often the timer is toggled, only one loop should ever be running.

The day lookup compares each `ScheduleSetting.Day` to `DateTime.Now.DayOfWeek.ToString()` by exact equality. The model seeds "Monday", "Tueday", "Wedday", "Thuday", "Friday", "Satday", "Sunday", so four of the seven entries can never equal an English day name. I am correcting the seed list in the model to the proper names. Saved configs still carry the bad spellings, though. Because the seeder skips only exact matches, an old config will also gain a proper "Tuesday" entry after the one holding the user's settings. So I match on the first three letters of the day name. Mon, Tue, Wed, Thu, Fri, Sat and Sun are all distinct, so the prefix is unambiguous. FirstOrDefault still picks the first entry, which in an old config is the user's original one. A null `Day` must not throw, so the check uses a null-conditional and compares the result to true.

Setting `TimerActiveOnModel` to true calls `ProcessOnTaskDelay()` unconditionally, and the call is not awaited. A loop that was switched off moments ago is probably still in its delay and carries on, so switching back on adds a second loop. `IsCurrentlyRunning` only stops two loops from overlapping a run that has already begun; it does not stop two loops existing. I keep the task returned from the constructor's call in a field. The setter starts a new loop only when that field is null or the task has completed. A faulted loop also counts as completed, so it gets restarted rather than blocking the timer for good.

Tests should pin down three things. A config holding "Tueday" and similar names resolves to the right entry on that weekday. A fresh config seeds correctly spelled names. Toggling the timer off and on again leaves exactly one loop, so a scheduled run fires once, not twice.